The voucher code for goods receipts/issues and test vouchers no longer builds against the current shared data layer. The number generator's named parameters and the update-SQL builder's signature have changed, so our calls to them fail. Numbering must keep working as before: "NK." for imports and "XK." for other types, each in its own "pshanghoa.<type>" sequence, and "XN." for test vouchers on the "psxetnghiem" counter, all padded to 5 digits. Saving an existing voucher must still produce update statements, now carrying the current time wherever the builder expects one.

Today the two number helpers call PGCapso.GenerateNextSttString with named arguments. The goods helper passes soChuSo: 5 and builds its counter key from "pshanghoa" and the voucher type. The test helper passes nameOnTable: "psxetnghiem" and soChuSo: 5. In both save routines, the else branch for an existing voucher calls CreateSQLUpdateAllFieldsByOid() with no arguments. In the goods routine the same call is made for each line whose Oid is positive, and lines without one get inserts. The shared library now names the padding parameter leftZeroNumber and the counter-name parameter loaixn. The update builder now takes a timestamp. So every one of these call sites breaks.

The fix is to follow the new signatures rather than work around them. For the generator I only rename the named arguments. The values stay the same: the same key strings, the same prefix choice and the same width of 5. Numbering behaviour should therefore be unchanged. I keep named arguments rather than switching to positional ones. Positional arguments would still compile when the new parameter order does not match, as long as the types line up, and named ones make any future rename fail loudly instead of quietly shifting values. The test helper passes "psxetnghiem" as the counter name, so loaixn is the parameter that now takes the counter key.

For the update builder I pass v_Datetime.Now_Datetime. The dental class makes the same change to its own update call, and using one time source across modules keeps modification stamps consistent. That matters more than reaching for DateTime.Now directly, which might not match whatever clock the rest of the application uses. One edge case: in the goods routine, Now_Datetime is read once for the header and again for each existing line inside ForEach. The stamps could therefore differ by a few milliseconds within one save. Capturing the value once would be tidier. Matching the pattern used elsewhere is the smaller change, and I believe the difference is harmless, though it is worth confirming how the stamp is used.

Nothing else in this file's logic needs to change. The insert path, the RETURNING oid rewrite and the per-line insert-or-update split stay as they are. The test-voucher update path still writes only ngayxn and soluong per line, as its comment says. I am not reworking that here, but it is a known gap worth a separate look. The using-directive cleanups elsewhere are probably ambiguity fixes for the same library update. I should still search the whole project for remaining soChuSo, nameOnTable and argument-less CreateSQLUpdateAllFieldsByOid calls.

A test should pin down the generated numbers: an import gets an "NK." prefix, another type gets "XK.", and a test voucher gets "XN.", each with 5 digits, and import and issue sequences advance independently. It should also save an existing goods voucher with one old line and one new line, then check that the old line is updated with a timestamp, the new line is inserted, and the header update succeeds.